The test comments in the SELNEVIK.Tests suites carry bare labels such as "J3" and "J2", some on their own line and some prefixed to an explanation. The labels mean nothing to a reader of the tests. Remove them so that each comment only says what the test checks.

Several [Fact] methods in this file have comments that start with "J3". The one above LibrariesGoIntoMainFileAndProjectWithTheirHiddenDependencyOnce is only "// J3". The comments above DependenciesOfDependenciesAndStdLibSubfoldersAreTaken and the Tango test open with "J3:" and then explain what the test covers. A sibling test file does the same with "J2". The labels are unclear: nothing in the code defines them, so they add noise and no meaning. Test method names and their explanatory text already describe what each test checks.

I will delete the standalone "// J3" comment outright instead of inventing a description, because the method name already says it all. Where a label prefixes real text, I will drop the label and the colon and capitalise the first word, so the sentence reads cleanly. The continuation lines stay as they are. The "J2" comments in the other test file get the same treatment, and other test files probably do too, so I still need to search the project for any remaining labels. The test logic and assertions do not change, so the behaviour under test is the same and no new test is needed.